The scene tests repeat the same setup plumbing in each file. TalkTests has its own reflection loop to find a field's type across base classes. It builds scroll panes by hand, fakes button clicks with a raw pointer event, and keeps private copies of "post calls outside the scene and wait for the reply" and "build a getGameData request". AdventureTests and TitleTests carry their own versions of the same code. The tests should share one way to do each of these things, so that a fix or a change of timeout lands in one place and each test reads as what it checks.

TalkTests' Fill helper works out each field's type with its own loop. It walks owner.GetType() up through BaseType and asks for the declared field with instance, public and non-public flags. SceneData.Set and SceneData.Get already do the same walk twice over, and they throw MissingFieldException when nothing is found. Fill's loop just leaves t null, so a misspelt field name fails later and less clearly, probably in GetComponent. I want one SceneData.Field that returns the FieldInfo. Set and Get become one-liners over it, and Fill reads FieldType from it. That drops the System.Reflection import from TalkTests and makes a bad field name fail with the missing-field error.

The Call helper in TalkTests posts through cSystem.VIPServerMgr with a fresh Receiver, waits with Soon, and casts the first notice to a list of APIObject. AdventureTests does the same by hand, with its own Until and its own search through the notices. The generic half belongs in SceneData.Call: post, wait up to 3000 with Until, and throw a TimeoutException("no reply") instead of relying on an assertion. The GameData key builder moves beside it. TalkTests keeps a thin Call of its own, because it still has one Talk-specific job: it hands any ResGetGameData to cSystem.VIPGameMgr.SetGameData, as the shop or debug menu would. I'll reword its comment to say that this is why it stays. Folding that into SceneData.Call would change behaviour for AdventureTests, which only reads the variables and shouldn't touch the client's game data. So the split stays where it is.

The wait changes a little. Before, TalkTests' Call used Soon inside Assert.True. Now a slow server raises a timeout exception with a message. That still fails the test, and it fails more readably. I should check that the 3000 limit isn't shorter than what Soon allowed, probably in GameHost, especially for the test run with a 1000 ms reply delay. The calls that test makes through Call are DebugSetFreeLOV and GetGameData, which are probably not delayed the way talk replies are, but I'll confirm.

For clicks, TalkTests' Tap, AdventureTests' Choose and SceneData.Click each build a PointerEventData(null) and call OnPointerClick. I'll route them all through a shared Parts.Press. If pressing a button ever has to change, say to respect interactable or to go through the event system, that happens once. The Picker helper and the adventure back log also wire a ScrollRect to its "Content" child by hand. Parts.Scroll returns the scroll rect with content set, so Picker's pane setup shrinks to one line and Picker still hands back pane.gameObject.

Parts sits next to SceneData as a small static class of scene parts. TitleTests also gets a TextPopup for its term popup and moves to a shared GameHost.Load, as StartLoading does. Those belong to the same tidy-up, but TalkTests only needs Scroll and Press from it. Every GameData("...") call in TalkTests becomes SceneData.GameData, including the BuyItem call and the DebugSetFreeLOV calls.

Nothing here should change what the tests assert, so the existing Talk, Adventure and Title tests are the check. They should pass unchanged, with picker taps still opening the present confirm popup and the LOV and unread counts still read through Call. It is also worth one direct check that SceneData.Field finds a private field declared on a base class and throws MissingFieldException for an unknown name. Fill now depends on that second case.